Some failure-path tests make a maker's insert step fail by temporarily renaming a real table in the shared test database. That changes the schema under every other test and can leave it broken. The tests should trigger the same failures without altering the database schema.

Today `Db.Without(table, action)` runs `RENAME TABLE x TO x_Away`, calls the action, and renames the table back in a `finally`. Tests use it to force `Construct_Contact_Address`, `Construct_Customer_Contact` and `Construct_Customer_Billing_Address` to throw their specific insert exceptions.

The trouble is that a rename is schema-level and affects the whole database, not just the test that asked for it. Anything else touching `Contact`, `Contact_Address` or `Customer_Bill_To_Address` during that window fails for no reason of its own. If the process dies before the `finally` runs, the table stays named `_Away` for every later run. DDL is also probably outside any transaction the tests might use.

I am moving this to a `MakerRecords.Without` with the same signature and deleting the `Db` helper, so every caller has to switch. That includes this test and the customer-maker test. The follow-up asserts still query the real tables through `Db.Scalar`, which only works if the table is left in place. The tests should still confirm three things:
- each maker throws its named exception;
- the partial writes stay as before: no `Contact_Address` row for the contact, and exactly one `Person` row for the name;
- the schema is untouched afterwards.